The project-table update call declares its two range bounds, fromproject and toproject, with a scope value whose meaning is unclear. Other managers are moving to one shared set of parameter scopes. This call should declare the bounds as plain inputs, so it agrees with them and passes them correctly.

Right now s_bdc_UpdateProjectTables gets two parameter specs: fromproject and toproject. Both are non-record-set strings of length "6", and both use ScopeValue.DESC. DESC does not say whether the value goes in, comes out, or both. The other managers are being moved off ad-hoc scope names such as ValueScalar, InputOnly, Ref and eWBInOut onto IN, INOUT and OUT. Leaving DESC here would keep an outlier. It would also probably break the build once the old names go away.

The bounds only tell the server which project range to update. Nothing is written back into them, so IN fits, not INOUT. I keep the flag, names, type, length and array order exactly as they are, because the order defines the argument order. Any remaining DESC uses elsewhere in the project still need a look. A test should check that both specs report input scope and keep their names, type and length.